The room-detection routine's local names mislead anyone reading it. The list that collects one summary line per created room is called as if it held only corridor names, yet it holds every created room, with the corridor note as just an optional suffix. The collection of enclosed loops is named "span", which says nothing. Rename both so they describe what they hold, with no change to behaviour or to the report text users see.

Right now the method gets the enclosed loops through LoopsWithAreas(tr, db, MinPointedLoopMm2) and stores them in a variable called span. It then iterates them as (boundary, loopArea). For every loop that becomes a room, it appends a line to corridorNames. That line has the room name, an optional "(corridor-shaped — retype if wrong)" marker, the area in m2, the door count and the centre. Later the report StringBuilder writes out each entry after the "room(s) created" header. So corridorNames actually lists all created rooms, and span is a set of loops, not a span of anything. There is also a separate corridors counter, which makes corridorNames look like a companion to it when it isn't. That's the confusion I want to remove.

I'll rename span to loops and corridorNames to createdLines. I'm choosing createdLines over something like roomNames because the entries are whole formatted report lines, not just names, and they match the created counter that is bumped next to them. The corridors counter and tinyLoops keep their names since they are accurate.

All three uses of the list change together: the declaration, the Add inside the loop, and the foreach over it in the report. The loop variable changes at its declaration and in the foreach header. These are locals, so nothing outside the method is affected. There is no behaviour change, and a test would only need to confirm that the report text for a mix of corridor-shaped and ordinary rooms stays byte-identical.